The report serializers decide which optional fields to write and read by checking destination entities with bare numbers such as 21, 31 and 32. The comments do the same, with phrases like "entity 21". Nobody reading the code can tell which authority each number means, and a mistyped number would not be obvious. Readers should see the destinations named (NORWAY, NAFO, NEAFC) while the wire format stays exactly as it is.

In the activity-without-fishing serializer, the version 1 reader and SerializeV1 both call ContainsReportDestinationEntity(21). The reader only consumes the call-sign flag bit when that destination is present and the version is below 2. The writer emits the flag under the same destination test. Because of this pairing, the reader and writer must keep using exactly the same destination, or the bit stream goes out of step. The literal 21 hides that it is Norway, and the doc comment on SerializeV1 repeats "destination entity 21". The catch-report serializer has the same pattern. It uses 21 for the stock-type and partner-call-sign block, 31 for discarded species, which have no presence bit of their own, and 31 or 32 for the redfish licence.

I'll pass the named ReportDestinationEntity values NORWAY, NAFO and NEAFC to ContainsReportDestinationEntity and reword the comments to match. A local constant per file would fix one spot but keep the meaning scattered, so I'm not doing that. The named values must stand for the same numbers as 21, 31 and 32; that mapping probably lives in the enum definition, and I still need to check it. Every call site has to change together, so the paired read and write tests stay identical. A test should round-trip a version 1 activity-without-fishing report with and without the NORWAY destination, and with an empty call sign. It should also check that the serialized bits are identical to today's output, so the renaming cannot change the format without anyone noticing.